The floorplate placement path passes a per-run dictionary of the last X axis seen for each shape key from the run loop, through ProcessOrderedInput, into ExecutePlacementAndEmission. Placement orientation does not depend on that state any more, so it is leftover plumbing. It makes two long parameter lists longer and implies a shape-key orientation memory that does not really steer placement. A similar leftover reference-plane cache sits in another file's run cache. Please drop this dead state so the code shows what actually drives placement, with placement and emission output unchanged.

Today the run loop builds shapeKeyLastXAxis, a Dictionary<string, Vector3d> with ordinal comparison, just before it walks orderedInputs. It passes this through ProcessOrderedInput as lastXAxisByShapeKey and on into ExecutePlacementAndEmission, next to seenShapeKeys, seenSignatures and the ref pair hasPrevPlacementAngle / prevPlacementAngleDeg. The only continuity across inputs that placement still needs is that previous-angle pair and the two seen-sets. The per-shape-key X axis memory looks like a leftover from an earlier orientation strategy.

Before I delete it, I must confirm that ExecutePlacementAndEmission, and anything it calls, no longer reads or writes lastXAxisByShapeKey. If some read is still there, removing the parameter is a behaviour change, not a cleanup, and this stops being a pure refactor. I expect the compiler to flag any remaining use once the parameter is gone, and that is the check I lean on. A write with no later read would compile only while the parameter exists, so dropping it also exposes those.

I could keep the parameter and just stop allocating the dictionary, or pass null. But that leaves a misleading signature and invites someone to revive the state by accident. It is cleaner to remove it from both private signatures and from the single call site of each. Both methods are private, so the blast radius is this class. I still want to search for any other caller, such as a test harness or a partial class, that passes the extra argument. The argument order matters: lastXAxisByShapeKey sits between seenSignatures and the ref bool. Every call has to shift cleanly, or the compiler will catch a mismatch on the ref arguments.

The same reasoning covers the other file. Its run cache holds NoRoofReferencePlaneCache, a Dictionary<string, Plane>, beside RoofCurveCache, BaseOffsetCurveCache and RoofAwareOffsetCurveCache. If nothing reads it any more, it is just as dead and should go in the same sweep. I need a search across the project to confirm there are no references left before I drop the field. I leave the other caches and the timing totals alone.

Edge cases are few, because nothing about ordering, tolerance or the seen-set handling changes. The ref parameters keep their order relative to each other, so previous-angle propagation across orderedIndex iterations should stay the same. The createdAny aggregation in the loop does not change. Failure paths inside ExecutePlacementAndEmission, which record the input before emission even when emission later fails, are not touched by this.

For tests, I want a regression that runs a set of floorplate inputs where several breps share a shape key with different orientations. I then compare placement angles, emitted block counts and fingerprint records with the output from before the cleanup. If the dictionary truly was dead, these must match exactly. A second case should cover the no-roof path, to confirm that dropping the reference-plane cache does not change the planes used there. Beyond that, a clean build is most of the proof here.